The XML settings writer no longer fits the options framework. It derives from the XML reader and implements a single generic list visitor, so it cannot serve wherever an options writer is expected, the way the registry writer can. It also writes from old member names on window, component-library and template-tree state. I want it to be a proper writer that can be given a file name and a save-default-values setting like the registry writer. Its output should follow the current state model so the reader can load a saved file back faithfully, keeping the existing XML tag names.

Right now `XmlSettingsWriter` is declared as a subclass of `XmlSettingsReader` and implements `IOptionsListVisitor`. It borrows the reader's whole identity just to reach the tag constants and shared plumbing. The reader itself derives from `XmlSettingsReaderAndWriter` and has moved to implementing `IOptionsReader` plus the per-kind list visitors (`IWindowStateListOptionVisitor` and the others). The writer is the odd one out. It is also not an `IOptionsWriter`, so code that picks a writer by interface cannot use it next to `RegistrySettingsWriter`.

So I'll re-base the writer on `XmlSettingsReaderAndWriter` and have it implement `IOptionsWriter`. It also takes the specific visitor interfaces it handles: integer, double, measure, path, the four state-list visitors, string dictionary and template tree. I could keep inheriting from the reader and just bolt on the interface, but then the writer would keep exposing the reader's visit methods. I don't want a writer that also behaves as a reader. The tag constants stay reachable as `XmlSettingsReader.XmlTags`, as they are today. The registry writer exposes `FileName` and `SaveDefaultValues`, so I'll add the same two properties here. `FileName` simply wraps `m_FileName`. I should check that the interface actually requires both of them and find out who reads `SaveDefaultValues`.

Several places still read members that the state classes now spell differently. The window state's scroll position is now `FocusPoint`, which both the XML reader and the registry side already use. I'll write `FocusPoint.X` and `FocusPoint.Y` into the existing `ScrollX` and `ScrollY` attributes so the file format doesn't change. The component library's folder list is now `m_RemoveCluster`. The name is unclear, but the readers and the registry writer already use it. The existing behaviour stays. A null list still writes an item with only the file name. Null or empty folder names are still skipped.

The section node's type attribute is currently `OptionsSection`. I'll change it to `OptionValues`. I still need to confirm that the reader looks for that value when it finds the section, or a round trip will silently load nothing.

The template tree writing needs the most care. File and directory paths should go through `RestoreFolderVariables()` instead of `GetFilePath()` and `GetDirectoryPath()`. That way the stored paths keep their folder variables rather than hard-expanded locations. Directories stop writing `CompleteDisplayName` and `Loaded`. Instead they write `FilePattern` from `FileMask`, and `IncludeSubDirs` only when `SearchSubdirectories` is true, following the same omit-when-false convention as `Available` and `Expanded`. For virtual root folders, `RootPath` and `RootPathUsed` give way to `DefaultFilePattern` from `FilterText`. `AdditionalFileFilter` from `SearchDirectory` is written only when `includeAvailablility` is set and the value is non-empty. The reader's default-tree copy already checks `SearchDirectory` for null, so the writer should use the same member. Whether the reader parses `FilePattern`, `IncludeSubDirs` and `DefaultFilePattern` back into these exact members still needs a look.

A test should write a populated option set and read it back. A window state's `FocusPoint` should survive through `ScrollX`/`ScrollY`. A component library with a null folder list should yield just the file name. Empty folder names should not appear. A directory without subdirectory search should have no `IncludeSubDirs` attribute and read back as false. A root folder with an empty `SearchDirectory` should have no `AdditionalFileFilter`, and it also gets none when `includeAvailablility` is off. A test should also confirm the section type is what the reader expects. Finally, check that the writer can be assigned to `IOptionsWriter`.